The tweening and easing code, along with some networking helpers, is moving into a shared library. The old ease names this project uses, such as QuadraticOut, EaseOutCubic, easeOutCubic, easeInBack and easeInOutExpo, are inconsistent and do not match the library's naming, so scripts that rely on them no longer compile. I want every caller, including VerticalMenu's book-scrolling animations, to build against the shared library. The motion should look the same wherever an equivalent ease exists, so menus, popups and end screens keep their current feel.

VerticalMenu lays out the books in two places: once when they enter the screen and again whenever the player scrolls up or down. Each pass works out a target position for every book, using booksSpacement for y and featuredBookZPosition or notFeaturedBookZPosition for z. It stores that position in m_lBooksPositions and starts a coroutine with Auto.MoveTo using EaseType.QuadraticOut. Once EaseType comes from the new library that member is spelled QuadOut, so all three calls stop compiling. The file also needs the library's namespace in scope, since it currently imports only Solmevio, Pooks and UnityEngine.

The fix is to import Gartetec and rename the ease in the three MoveTo calls. Nothing else changes: positions, durations and the ActualWorld indexing math stay exactly as they are. I could add a local alias or a compatibility enum that maps the old names to the new ones, but that would leave two vocabularies in the code. Renaming at the call site is easy to read and matches what the other scripts are doing.

Across the project, several other renames go the same way: EaseOutCubic becomes CubeOut, easeInBack becomes BackIn and easeInOutExpo becomes ExpoInOut. One field's default moves from QuintOut to CubeOut, which needs a look because the curve is probably not identical. One Anima import becomes a using static and another is removed outright, and networking files import Gartetec.Networking. Serialized EaseType fields in scenes and prefabs should also be checked, in case the enum's underlying values moved. A test should check that the books land at the same positions as before and that the quadratic-out curve still produces the same timing.